The tests for timestamped co-signatures only check the signature with the fourth argument of `verificar` set to `true`, so nothing confirms that full verification (including the TSA certificate's chain and revocation) also accepts a valid co-signature. The self-signed TSA test should also fail only because the TSA is self-signed, not because of how its certificate is generated.

The co-signature test checks the result twice: once through the `Verificar` helper and once with `new CMS(cofirma).verificar(null, null, null, true)`, with a comment noting that `verificar` decodes on its own. Judging by how that flag is used, `true` probably means a reduced check. A regression in the full path, the one that also validates the TSA certificate's chain and revocation, would go unnoticed. I want one more assertion: the same file, verified with `false`, must still come back as `RESULTADO_VERIFICACION.VALIDO`. That needs a TSA certificate that really chains to a trusted root and has usable revocation information, which I believe the test's TSA setup already provides, though I still need to confirm it.

In `VerificarRechazaElSelloDeUnaTsaAutofirmada`, the self-signed TSA certificate is made with `extendedKeyUsage=critical,timeStamping`. That critical flag is an extra variable. The rejection could come from how the critical EKU is handled rather than from the self-signature, so the test may pass for the wrong reason. I'll keep the timeStamping EKU but drop `critical`, so that self-signing is the most likely cause of the rejection. The test still has to assert that the result is a rejection and not `VALIDO`.